The comments on the remoting proxy classes describe behaviour the code no longer has. They say the list setters throw on null, but null is passed through. They say plain properties skip marshalling, but getters and setters check InvokeRequired and go through Invoke. These comments should describe the code as it actually is, so callers are not misled.

Each ITab setter in these proxies follows the same pattern. If InvokeRequired is true, it re-enters itself through Invoke. It then assigns null when the value is null, and otherwise casts to RTab<T> and unwraps Implementation. The comment on Vectors says null throws on the cast, which is wrong because the null check comes first. The only failure is an ITab<int> that is not an RTab<int>, which still throws on the cast. The IsHidden comment contrasts itself with "the plain properties" as if those were not marshalled. The properties in this file do use InvokeRequired and Invoke, so that contrast is false and I am removing it.

The fix is to the comments only. I am not changing behaviour. The same wording correction is needed in the sibling proxies: Patches, Kcount, MSurfFuse, Points, MIndex, Chunks, Vdir, Ptab, NewVerts, and the class summaries. A test could assert that setting Vectors to null is accepted, and that assigning a non-RTab ITab<int> throws InvalidCastException.